The test call that loads the question categories (getClassifyList in NetTest) hands the HTTP post a null parameter set. It should send a real, empty set instead, so the request goes through the normal post path and still works before login without a user id.

Right now getClassifyList builds its URL with ParentHttpTools.CalcNormalHeader("question/classifyList") and calls HttpHelper.Post with null for the parameters. It is the only call here without a parameter list. The other requests give Post a DictionaryList, and Post probably fills in or walks through that list, for example to add shared fields. A null value likely either throws or takes a separate branch. I still need to check how Post handles it. I'd rather not add a null guard inside HttpHelper, because that changes every caller. Passing a new, empty DictionaryList<string, string> keeps this call on the same path as the rest.

The doc comment also needs a fix. It says there are "no parameters", which won't be true if the helper adds its own. It should say the method adds none of its own, so no user id is needed and it can run before login. A test should load the categories on a fresh start with no logged-in user. It should check that OnProblemListResponse runs and that the loading overlay is cleared.